When a pad that had a profile assigned before testing is pulled out just as the Testing dialog closes, the editor tries to put the old profile back, fails, and shows the error box. It then tries to clear the device, and that also fails with an exception nobody catches, so the test never finishes cleanly. This case should end the way it does for a pad with no earlier profile: as if the pad had been unplugged while the dialog was open. That means the temporary copy is deleted and the document stays on its file.

After the Testing dialog closes, Handler_OnTestProfile takes one of three paths. If the device was unplugged while the dialog was open, there is nothing to restore. If there was no earlier profile, it calls m_showingDevice.ClearProfile() and catches DeviceException, which covers a pad pulled out before the editor learns it is gone. Otherwise it reassigns the earlier profile. If that fails, it shows the error and calls ClearProfile() again. That second call has only a null check and no try/catch, so a pad that vanished as the dialog closed makes the clear throw too. The exception escapes, and the cleanup after it, the restored name and the dirty flag, never runs.

I'll move both clears into one small method. It returns early when m_showingDevice is null and logs any DeviceException instead of letting it escape. Both branches then behave the same, and the null check and the catch stay in one place. Adding a second try/catch inline would copy the empty-profile branch a second time. The test should become a theory over an empty old profile and a real one such as "old.pr0". In the second case the error box appears after the Testing dialog, so the test helper has to answer each dialog in turn rather than stopping after the first. It should also dispose its timer even if the broadcast throws, so the timer doesn't answer the next test's dialogs. The test should check that the temporary copy is gone and that the document still points at its file.